The library's tests cover page-audio recordings and annotation sync, but nothing covers how a server filter group's button behaves outside WPF. Nothing checks that its range is parsed from the comma list, that a programmatic select (as the group's select-all does) stays quiet, or that a click toggles it and asks the group to filter again. That behaviour should be pinned down so a regression shows up as a failing test.

FilterButtonViewModel is built from a JObject with id, name and range, where range is a comma-separated string that may contain stray spaces, as in "1, 2,3". It exposes Name, ListFilterRange, a Selected property, a FilterClick command and a FilterSelectionChanged event. The split behaviour is a rule I rely on: it has to give "1", "2", "3", with the space after the comma trimmed. The other rule is that setting Selected directly must not fire FilterSelectionChanged, because the group's select-all sets every button and would otherwise re-filter once per button. Only a user click should toggle and raise the event.

So in LibraryTests I add a test that builds a button from a JSON literal and counts raises. It checks Name and the parsed range, sets Selected to true and expects zero raises, then executes FilterClick and expects Selected to be false with exactly one raise. That test exercises the untrimmed entry. The class summary also needs to mention the filter button, since it lists what the suite covers.